The XML doc comments in the database layer still carry internal tracking references such as issue numbers, wave labels, section marks and ADR codes. To readers these tags mean nothing. They should go, leaving comments that describe only what the code does, so the documentation stays readable and doesn't depend on outside planning documents.

The summary on the chat-message repository says what the class does: it serves chat_nachrichten and chat_anhaenge with firm-scoped access. It ends its first sentence with a bare "(#641)". That reference adds nothing a reader of the code can use. The same pattern shows up elsewhere, for example "(#103)" on the contracts repository, "Welle 3.9" and "§7.3" in the database survey service, and ADR numbers on the payment ledger writer. So this is one consistent cleanup across files, not a fix in one place.

I will only drop the parenthetical tag. The wording about FirmaId scoping, sender/recipient access to attachments, and other firms' rows being unreachable stays exactly as it is. I won't reword anything, because the behaviour being described doesn't change. No code changes, so there is nothing new for a test to check. It's enough that the project still builds and the XML documentation stays well-formed.